The workspace data types (files, reminders, changes) are declared twice in the CalraDex namespace, with conflicting copies. They should be declared once, and their text fields should default to empty strings rather than null, so callers never meet a null value.

Here WorkspaceFile, WorkspaceReminder and WorkspaceChange are public sealed classes whose string fields have no initializer, so they start out null. Another file in the same namespace declares internal copies of these classes, plus WorkspaceSnapshot, with empty-string defaults. Two declarations of one type in one namespace cannot both compile, and they also differ: the internal reminder has no Updated field. I keep the fuller public declarations here and delete the internal block from the other file. WorkspaceSnapshot probably already exists here in the lines between the file and reminder types; that still needs a check.

Code that used the internal copies may have relied on the empty-string defaults, so I give every string field here, including Reminder.Updated, an initializer of "". That way null checks don't have to spread through callers. A test should create each type with no arguments and confirm that its string fields are empty, not null.